Startup no longer lines up with the reworked application settings. The drawing colours are still taken from the old per-form frame and fill colour entries. The legacy PV module filter and the filter list helpers are still addressed under their old names. Startup should instead take the roof drawing's shadow colours for each sun-height band, plus the sloped and flat roof textures and whether each is used, from the current settings. Any PV filter still stored in the settings should move into the separate filter list exactly once, so that users keep their filters after the upgrade.

At startup, this code calls setzeFarben on g_FarbeinstellungenDachzeichnung. It passes values built from frame and fill colour helpers such as frmModGfxRahmen, frmModDachgaubeFuellung and frmVerschattungAuflast, each fed g_SettingsApplication. After that it looks at g_SettingsApplication.lstFilterModule. If that entry is Nothing, it returns True. If any of the manufacturer, module type, power, technology or other filter flags is set, it loads the filter list with readListeFilterModule, or creates a new one if none comes back. It adds the settings filter under the key "Willkommen an Galnelio.", clears the settings entry, writes the list and saves the settings.

The settings class has been reworked, so these names no longer match it. Sibling code already uses the new proxy names (ProxyServerAdresse, ProxyServerPort and so on), which points the same way. The colour values now live directly on the settings as five VerschattungSchattenfarbeSonnenstand… entries, from SehrHoch down to SehrNiedrig, together with TexturSchraegdach, TexturVerwendenBeiSchraegdach, TexturFlachdach and TexturVerwendenBeiFlachdach. So I pass those to setzeWerteAusSettings and stop deriving colours through the per-form helpers. I still need to check that setzeWerteAusSettings takes them in exactly this order. The legacy filter is now PVFilter. The list helpers are readListeFilterPVModule and writeListeFiltePVModule. The spelling of the write helper looks unusual, so I'll make sure the call matches its declaration exactly.

I could have kept add for putting the filter into the list, but I want setFilter. This migration can run again: the filter file is written before SaveSettings. If saving the settings fails after the file is written, the next start still finds the filter in the settings and repeats the move. A call that sets or replaces the entry under the fixed key should handle that cleanly. An add could fail or leave a duplicate. I'll check that setFilter on the list really does replace an existing key.

The edge cases stay as they are. A Nothing PVFilter still ends early with True. A filter with no flags set is not migrated and not cleared. A missing filter list is still created fresh before the entry is set. The order also stays the same: set the filter, clear the settings entry, write the list, then save the settings. I'll search the rest of the project for remaining uses of lstFilterModule, setzeFarben and the old list helpers, since other callers probably need the same renames.

A test should start from settings whose PVFilter has at least one flag set. After startup, the filter list should hold that filter under "Willkommen an Galnelio.", the settings should have PVFilter cleared, and the settings should be saved. A second run should neither change anything nor duplicate the entry, and that should also hold when the settings save failed after the first write. With no flags set, nothing should be written. Finally, the drawing colour settings should afterwards report the shadow colours and texture values from the settings.